The appliance service still refers to the old appliance kind names, "network acceleration" and "network extension". The appliance type now uses the names `WANOptimization` and `L2Concentrator`, and the service has to follow so that it builds and behaves as before. Creating a WAN optimisation appliance must still reject a second one for the same destination and still send the WAN optimisation type string. Creating a network extension appliance must send the L2 concentrator type. The path that refuses WAN optimisation appliances before any server call must keep refusing them. Server errors from this service should be attributed under its full service name, as the new network extension service does.

Today the service uses `ApplianceType.NetworkAcceleration` in three places. It is passed to `ApplianceExists` so that a second WAN optimisation appliance for the same destination throws. It goes through `ApplianceTypeConverter.ToServerStringValue` into `appApp.SetApplianceType`. It is also the condition that returns a `CisException` result before any server call in the method commented "WAN optimisation appliances are rejected". The network extension creation path passes `ApplianceType.NetworkExtension` to the same converter. The type's members are now named after the server's own vocabulary, `WANOptimization` and `L2Concentrator`, so every one of these references must move to the new names.

I am switching the references rather than keeping the old names as aliases. Aliases would let two spellings of the same kind live side by side. They would also leave this service reading differently from the converter and the other services that already use the new names. The behaviour has to stay exactly the same: same duplicate check, same server string, same early rejection. That depends on `ApplianceTypeConverter` mapping `WANOptimization` and `L2Concentrator` to the strings the old members produced. I still need to check that mapping, because a wrong string would create the wrong appliance kind on the server without any error.

While touching the file I am adding a `FullName` constant holding the service's full name. The new network extension service passes such a name to `InvocationHandler.ConvertServerException`, and this service should report errors the same way. I am also adding aliases for `Payload` and `HcxCloud` from the appliance model, and for `VimException`. Another file has stopped importing `VimException` with `using static` and now imports it as a plain using. These names probably clash with, or are ambiguous against, types in the namespaces already imported here, and the aliases settle which one is meant. Other places that still use the old member names will need a look too.

Tests should pin down four things. Creating a WAN optimisation appliance sends the WAN optimisation server string and still fails when one already exists for that destination. Creating a network extension appliance sends the L2 concentrator string. An appliance whose type is `WANOptimization` is refused with a `CisException` and no server request. The converter maps both new members to the server strings the old members produced.